While a level's overview or its objective dialog is on screen, a tap can make the cannon fire a shot. The cannon should stay still until real play begins. Its current and next bubbles should also be identifiable on screen by their color, the same way grid bubbles are.

Right now `_isLocked` starts out false. A freshly made cannon therefore takes presses during the level overview, when a tap should only end the overview, and during the objective dialog. The lock probably gets set and cleared somewhere when states change, but nothing sets it before that first change. The smallest fix is to start locked. The shooting state then unlocks the cannon when it begins. That way I don't have to hunt down every earlier state and lock from each one. I still need to check that the shooting state really clears the lock when it starts, or the cannon would never fire at all.

The views for the current and next bubble keep their prefab names. A screen dump can't tell them apart from other objects. Naming each view "Bubble" plus its color whenever it is set up matches how grid bubbles read. Tests can then confirm that a shot, once it flies, takes the current bubble's look and that the next bubble moves up into its place.

A test should pin down three things. A tap during the overview fires nothing. The shots-left count stays the same through the objective dialog. After Continue, the first shot counts down.